In the group member change call, the request-id echo and attendance-outcome headers are read with hand-written TryGetValues/SingleOrDefault code. We want this path to read headers the same way as the rest of the remote store, so behaviour stays consistent. Rejection handling must not change.

Right now the method checks two things after SendCommandAsync. It matches the X-CymeLio-Request-Id header against call.RequestId by calling TryGetValues, then SingleOrDefault, then Guid.TryParse. It reads X-CymeLio-Attendance-Outcome with the same TryGetValues/SingleOrDefault pattern. Only when the id matches, the outcome is "rejected" and the status is BadRequest or Conflict does it throw GroupMemberChangeRejectedException. Otherwise it falls through to EnsureAsync. The parsing is local boilerplate. Other code in RemoteAppStore probably already reads these headers through a small Header(response, name) helper, so this method is the odd one out.

I'll replace both reads with Header and keep the Guid.TryParse comparison and the rejection condition exactly as they are. The edge case to check is the helper's handling of a missing header or several values, since SingleOrDefault throws on duplicates. I need to confirm what Header does in both cases. Tests should pin down that a matching id plus "rejected" plus 400 or 409 still throws the rejection exception. A mismatched or missing id, or another outcome value, must still go to EnsureAsync.